The detail view's previous/next navigation breaks when the list has items but no record is selected. Rendering navigation in that state throws, because the first/last checks read the selected record. When nothing is selected, the component should render without navigation and without failing.

RenderNavigation currently guards only on OrderedData.Count > 0. The existing comment explains that guard: IsFirst and IsLast call First() and Last(), which throw on an empty list. But those checks also read Selected, probably comparing it against the first and last items. So with a populated list and Selected still null, for example before the user picks a row or after a selection is cleared, the navigation component is still built and the first/last evaluation can fail.

The smallest fix is to widen the same guard so navigation renders only when OrderedData has items and Selected is not null, and to update the comment to say why. I could instead make IsFirst and IsLast tolerate a null Selected. That would still draw prev/next buttons with nothing to step from, which makes no sense, so skipping the block is cleaner. Any other callers of IsFirst and IsLast still need a check for the same assumption. A test should render the component with a non-empty list and a null Selected and assert that no DetailViewNavigation appears and nothing throws. It should also confirm that navigation appears once a record is selected.